The client's configuration files name book types with their own shorter names, such as SushiPhotoDetailRight, LineChartMergeLBDetail2Left, Book_DirectoryData and HangingLineChartMerge_JiangxiXiaoShiLeft. Our book-type enum does not recognise these names, so such configurations cannot be read or exported. The client's names should be accepted and map to the existing book types they describe.

The book-type enum in the AncestryExporter.Configration namespace has only our own long names, like PagodaChartAndSushiPhotoDetailRight, HangingLineChartMergeLBDetail2Left and DirectoryPage. If the values are parsed by name, the client's shorter names probably fail. I can make each client name an enum alias that equals the existing member. Parsing by name then yields the same underlying value, and switch statements and layout code that test the existing members keep working without change. A separate string lookup table would also work, but I'd have to maintain it beside the enum and remember it at every parse site. Aliases keep the mapping in one place.

The catch is that ToString and reverse lookup on an aliased value can return either name, and the choice is not guaranteed. Any code that writes a book type back out by name, or lists enum names, still needs a look. A test should parse each client name and check it equals the matching original member. It should also check that the original names still parse.